The test harness lets scripts set widgets that the player could not touch. A disabled toggle, slider or dropdown still accepts a value. A dropdown given an unknown option text or an out-of-range index gets a bogus value. Inspecting a toggle also does not say whether it is disabled. Setting a disabled widget, or choosing an option that does not exist, should fail with a clear error. Toggle state should report when it is disabled, so tests reflect what a real player can do.

Today the set path resolves the widget and runs the assignment on the engine thread with no interactability check. Anything deriving from Selectable is changed even when `interactable` is false. The dropdown branch either parses an index or uses `FindIndex` on option text. A missed text yields -1, and a parsed number is never bounds-checked, so `s.value` is written with garbage. I'll check `Selectable.interactable` once, before `EngineHost.Run`, so the error is raised on the calling side with the widget's name. That is simpler than repeating the check in each switch case. For the dropdown, I'll compute the index into a local, reject anything below 0 or at or above `options.Count` with "no option" plus the input, and only then assign.

On the show side, a Toggle currently prints only "on"/"off". I'll append " disabled" when it is not interactable, the way Button already reports its state. That changes expected strings in the flags tests, where some toggles are locked, to "off disabled". Tests should pin down that a disabled toggle reads with the suffix, that setting a disabled widget throws, and that a bad dropdown text or index throws instead of writing a value.